The relic upgrade flow has no test coverage in the hosted test suite, and the relic screens cannot be opened headless today. I want a test that pins down the behaviour. With too little dust, an upgrade attempt should point the player to where dust comes from. With enough dust, the relic should level up, the cost should be charged, and the next level's cost should be shown.

I want a test in ArenaTests that enters the lobby through HostRun.InLobby and takes relic record entry 1. It should check that IsRelicHint is true with no dust and goes false once Dust is 100. Then it opens the relic window from MenuPanel/Relic, waits for UIRelicLvR, and taps oneUPBtn. I expect that first tap to open UIRelicMatApproach with the level still at 1. I then set Dust to 1000, tap again, wait until the level is 2, and check that Dust is 700 and getLevelCost returns 5000. These numbers come from my reading of the relic data and still need to be confirmed against the tables.

The headless prefab setup probably doesn't cover the relic prefabs yet, so the Prefabs table needs several entries. UIRelicLvR needs an Animation plus the two LvUP sfx children. UIRelicEquipR needs the SpringPanel at "p". The UIRelic relicList and HintList arrays need 8 entries each. RelicSlot and UIRelicSlot need to be registered alongside the other slot types. Without these entries, opening the window would probably fail before any upgrade logic runs.